Importing a plain export.xml, one already unzipped from Apple Health's export, should work just like importing the zip. The records, the workout routes and the ECG recordings in the folders next to the XML should all come in. Users often unzip the export before picking a file, so this matters.

Today HealthExportSource computes TotalBytes on every call from _exportEntry?.CompressedLength or _file.Length. BytesRead comes from _file.Position minus _exportStart. For a bare XML there is no entry, so both values read the underlying FileStream. If progress is reported after the source is disposed, for example a final "done" report, those reads probably throw on a closed stream. The zip path may get by through the entry's length, but it still touches _file.Position. I would rather not reorder the import pipeline to avoid late progress calls. Instead I capture TotalBytes once in the constructor. BytesRead then returns TotalBytes whenever _file.CanSeek is false, which is what a closed FileStream reports. After closing, the read is simply complete.

The test should reproduce the real layout. It extracts the standard sample zip into a temp folder and imports apple_health_export/export.xml directly. Then it runs ImportEcgAsync. It should pin the record count at 26, one matched route and one ECG recording. That shows the route and electrocardiogram folders beside the XML are found, not just the XML records.